The waveform code in Module1 is hard to follow because many of its helpers have short, meaningless names. These include the routines that destroy a waveform record, set up and fill its parameter grid, and load a record from its waveform file. Others handle NaN, allocate a filter, and compute samples, DAC codes, the ISINC correction and packed sample words. Readers have to open each body to learn what a call does. I want every such helper, and every comment or call site that mentions one, to carry a name that says what it does. Behaviour must stay exactly as it is.

Today this part of Module1 mixes clear names like RefreshWfManager, ClearWaveformUnit and WindowedSample with helpers called fof, fpo, fpm, fpc, fpz, fqa, fqq, fsh, fsj, frp, fsp and fsr. Where these names come from is unclear. Their doc comments, where present, and their bodies already describe them well. fof frees a 156-byte WFU record's grid and user file name, then clears what ClearWaveformUnit clears. fpo deletes any old grid and gives the record a zeroed nx by ny grid. fpm writes cell i, j at i times ny plus j. fpc reads the record's waveform file and, on failure, leaves offset 32 at 0. So the names are the only problem, and the fix is to give each helper a name that matches what it does.

The names I'm choosing follow the comments. fof becomes DestroyWaveformRecord, fpo becomes InitGrid, fpm becomes SetGridValue and fpc becomes LoadWaveformFile. fpz becomes IsNotANumber and fqa becomes NotANumber. fqq, which stores the order and allocates order times 8 bytes at slot 4, becomes AllocateFilter. fsh, the sample from -1 to 1, becomes WaveformSample. fsj, the rounded, windowed and scaled code, becomes DacCode. frp becomes IsincCorrection. fsp, which takes stream codes as given for mode 0x101 and computes them otherwise, becomes SampleCodeForMode. fsr, which masks to 12 bits and shifts, becomes PlaceSampleBits. I'm also renaming the parameter x to value in the two NaN helpers.

I could keep the old names as thin forwarding aliases so that no caller has to move. That would leave the opaque names in the code for the next reader, and Module1 is one partial class, so updating callers costs little. I'm therefore renaming outright. I'm not changing any signature or body. DestroyWaveformRecord still takes an int address, because the manager's destroy loop passes the array base at 0xAC plus i times 156. NotANumber still takes an argument it ignores, and PlaceSampleBits still takes wave and mode. Changing signatures would widen the change past naming.

The call sites have to follow. In this file, the record copy routine calls fof and fpo. The file loader calls fpo and fpm inside its grid parse loop. RefreshWfManager calls fpc for each file found, and the sample packing loop calls fsp. In other files, the WF manager destroy loop calls fof, and the SYTATOR wrapper that reloads entry i calls fpc through the ReadSlot of offset 172. Comments need the same care. The header note on offset 32 names fpc, and so does the RefreshWfManager summary. The same sweep through the codebase renames other helpers along the same lines, such as foe, fnz, fjj, fzi, fzl, ffn, ffr, ffs, fjp and gaq. The remaining callers of fqq, fsh, fsj, frp, fsr, fpz and fqa still need a look in other files, and so do any reflection or string lookups by name.

There are a few edge cases. NotANumber must keep returning NaN whatever it is given. PlaceSampleBits must keep masking with 0xFFF before it shifts. IsincCorrection must keep wrapping its neighbours with (i + n - 1) mod n. Since no body changes, these hold as long as no call is accidentally pointed at the wrong new name, which is the real risk in a rename this wide.

A test should pin down behaviour through the new names. Copying a record should reproduce its grid size and cells. Loading a grid file should fill SetGridValue cells in row order. A file that cannot be read should leave offset 32 at 0. IsNotANumber should be true for NaN. PlaceSampleBits should drop bits above 12. Beyond that, the project should compile with no old name left anywhere.